The play-through test harness is too thin for the command, front-end and online tests we now want to write. It can't restart the program on the same saved preferences, so nothing can check that options survive a restart. Each test also inherits game-wide state left over from the previous one: menu position, server version, saved-game cache, cheat flags and player list. A new game can't be started as a chosen class, and there's no quick way to hand the player an item or place a monster beside them. The stub server should also be reached the way a real launch configures it.

Today StartServer launches the stub server on port 8797 and points the game at it by assigning AllipacaEngine.baseUrl directly. Start then resets the engine host, wires up fresh output and log writers, and always gives PlayerPrefs a brand-new temp file. After that it registers the Loader and Game scenes, loads the loader and runs three frames. NewGame calls Start, clicks Play and waits 80 frames. That is enough for a smoke test, but not for tests that quit and relaunch, pick a class, or set up a fight.

The server address is the first thing to change. I'd rather the harness configure the game the way a real launch does, by setting the GUILD_SERVER_URL environment variable to the stub's address, than poke a field inside the engine. The game probably needs to read that variable for this to work, and I still need to confirm where that happens. The variable must be set before any scene asks for the URL, and StartServer runs first in Start, so that holds.

For restarts, Start gets a keepPrefs flag. I read PlayerPrefs.path before EngineHost.Reset, because the reset may clear it. Then I either put the same path back or make a fresh temp file as before, so the default behaviour stays the same. A real new process would also begin with clean statics, while the engine reset only covers engine state. So a separate ResetStatics step sends WI back to WMenu.Main and sets serverVersion to Unknown. It also empties defaultPlayerName, clears the Dungeon saved-game cache, turns cheat off, empties prechooseClass and sets PlayerInfo.all to an empty array. Without this, a test that gives up a game, or leaves a menu open, would quietly change the next test's starting screen. I'm keeping that list to the statics a game is known to change, not trying to reset everything.

After Play, NewGame has to get past the class choice, so it takes a class name, defaulting to "wizard". It clicks that name and waits 60 frames before returning. Tests that depend on a particular class, such as the knight give-up and high-score checks, can pass it in. Two small helpers save every command test from repeating setup. Give generates an item by its only-named type in the player's current room and adds it to the inventory. Spawn asks the dungeon to generate a monster of a type found by approximate name, dx units along x from the player.

The tests that exercise this should pin down a few things. Options set before a restart must still be there after Start(keepPrefs: true). The main menu must draw with a Stable server version after each fresh Start. NewGame("knight") must really produce a knight, which shows in the high-score line. Give and Spawn must produce objects that the key and click commands act on, such as eating an apple, quaffing a potion and attacking a newt.